Dictionary validators in the workflow process validation fail on data with gaps. When a dictionary value is null, or an intermediate property along a dotted property key resolves to null, validation crashes or reads the wrong object. Null entries and null path segments should be skipped cleanly instead.

In the dictionary loop, when the validator type is Value or KeyAndValue, the code casts coll[k] to IOwnerAware and passes it to ProcessValidation.GetObjectPath with no null check. A null value in the collection therefore reaches path building and later validation. That probably throws or produces a meaningless path, so I'll add coll[k] != null to that condition, and null values will be skipped for value validation. Key validation runs before this branch and is left as it is.

The dotted property walk has a subtler bug. It starts with v set to null, and whenever v is null it resets v to objectToValidate. That reset is how the first segment gets its starting object, but it also fires mid-path. When an intermediate property returns null, the next segment is looked up on the root object instead, which can silently return an unrelated value. I'll start v at feedObject and break out of the loop as soon as v becomes null, so a null segment ends the walk. I still need to check that feedObject, not objectToValidate, is the right root, since the surrounding code uses feedObject for the owner lookup. Tests should cover a dictionary holding a null value, and a dotted key whose middle segment is null, which should not fall back to the root.